The convent infirmary asks the wrong contribution when the party carries a large purse. It should ask one pfennig per full thousand pfennigs held, plus one, however large the purse is. Today a rich party can be asked far too little.

The contribution is computed as `(ushort) c.State.Party.Purse.TotalPfennigs / 1000 + 1`. The comment says the cast binds before the division, and it does, so the total is first cut down to 16 bits. Any purse above the `ushort` range wraps around before the division, which gives a much smaller contribution than the formula intends. For small purses the result is correct, which is probably why the bug went unnoticed: 2500 pfennigs gives 3, and an empty purse gives 1.

I will divide first and then cast the quotient to `int`, so no bits are lost. Dividing by 1000 keeps the quotient small enough for `int` in any realistic case. I will drop the misleading part of the comment about cast order and keep the worked example. A test should pin down the empty purse giving 1, 2500 giving 3, and a purse above 65535 pfennigs, for example 70000 giving 71, with the result stored in `c.Variables.Money[0]`.